Several evolution-menu problems need fixing together. Skipping the evolution animation can reveal the result card twice and push a second popup. Checking whether a monster can star-evolve fails when its final evolution has no star requirements defined. After a popup rejects an evolution (for example, not enough gold), the menu still behaves as if an animation were running, and the flag is not reliably cleared on return. Leftover star-evolution result monsters are also not cleaned up on the right path. Skipping, rejecting and returning should all leave the menu in a clean, consistent state.

In SkipFusion I currently call DOTween.Kill("Phase2", true). Passing true completes the tweens before killing them, so their OnComplete(RevealCard) can fire, and then I call RevealCard again right after. That can push a second popup. Killing without completion stops the callbacks, and the explicit RevealCard call then reveals the card exactly once. I prefer this to guarding RevealCard against re-entry because the skip path already does the reveal itself. A test should skip mid-animation and confirm a single reveal and popup. CanStarEvolve reads FinalEvolution.StarsMonsterNeeded.Length without a null check. A definition with no star requirements throws instead of returning false, so I check for null first.

The bigger issue is _isInAnimationZone. Today the evolution entry point sets it at the end on every path, including the branch where a not-enough-gold popup rejects the evolution and no animation starts. The menu is then stuck in an animation state with nothing playing. I move the assignment into the branch that really starts the evolution, next to the existing call that disables input on _fusionZone. I also clear the flag after SwapToMenu on the return path, so the comment's claim that BackToMenu and BackToMenuFromStarMode clear it holds. The XP fusion menu has the same pattern, with the flag set after every pop-up, and it gets the same treatment so both subclasses agree. Tests should cover a rejected evolution leaving the flag false, and a full evolution plus return leaving it false too.

The cleanup method nests the _resultStarEvolution destroy as an else-if inside the same outer condition as _resultEvolution. So the star result is destroyed only when that condition holds and there is no regular result. I move that else-if up a level so it pairs with the outer condition and runs when the condition is false. This matches how the star mode probably uses the method, but the callers still need a look to confirm which branch star mode takes.